The fields on the small per-heart motion record in the heart animation controller have cryptic names, `exD` and `eyD`. Anyone reading the spin code in the update loop has to trace back to the constructor to learn that they hold the random x and y offset of each heart's orbit centre. Please give these fields names that say what they are, and keep behaviour exactly the same. This is a readability clean-up only. The hearts should spin, spread and orbit just as they do now, with the same random ranges.

The `MoveProp` class holds three public floats. `angle` is the spin rate. `exD` and `eyD` are set in the constructor from one random angle between 1 and 1.1 radians, scaled by separate random lengths between 0.4 and 0.5 through `Mathf.Cos` and `Mathf.Sin`. The comment there already calls this "the offset" and gives an example of about 0.24 on x and 0.38 on y. In the update code, each of the four hearts (black, blue, red, yellow) builds a pivot point: `nx` plus the x component, `ny` plus the y component, with black shifted by -0.2 and red by +0.2. The heart then rotates about that pivot by 2 degrees on `Vector3.back`. So the two fields are plainly an x and y offset of the orbit pivot.

The only problem is naming. "exD"/"eyD" give no hint of their meaning, and the comments have to make up for it. `offsetX` and `offsetY` match the wording the constructor comment already uses ("offset", "on x", "on y"). They also fit the local `offsetAngle` that feeds them, so I'll use those. I considered a single `Vector2 offset` field, which would be tidier. But it changes the field's type and how the four call sites build their `Vector3`, and this task is meant to be a rename with zero behavioural risk. Two float fields keep every expression the same apart from the identifier.

All uses have to move together: the two assignments in the constructor and the four pivot expressions in the update loop, each of which reads both fields. The ±0.2 shifts for black and red stay as they are. So do the comment explaining them, the negated angle for blue and yellow, and the `i++` indexing into `_movePropList`. `MoveProp` is declared as a non-public class in this file, so its fields probably can't be reached from other assemblies. Still, I should search the project for `exD`/`eyD` in case anything else in the same assembly reads them. If a Unity serializer or a saved asset refers to these names, renaming could drop stored values. But the constructor sets them randomly on every construction, so that seems unlikely to matter. It is worth a quick check.

There are no edge cases in the logic, since no values or ranges change. The random ranges (1 to 1.1 radians, 0.4 to 0.5 length) and the 2-degree pivot step are copied exactly.

For testing, a play-mode or edit-mode check could seed `Random`, build a `MoveProp`, and assert that `offsetX` and `offsetY` fall within the expected bounds: cos and sin of 1 to 1.1 radians, times 0.4 to 0.5. A second check could run one update on a heart with a known offset and confirm the pivot used is `nx + offsetX ± 0.2` for black and red. Mostly the test is that the project compiles and the hearts look the same.